In the wizard's stages grid, typing a support depth and leaving the cell does not update that row's dig depth or support elevation. With ground level 100 and subgrade 0.5, a depth of 4 should immediately show a dig of 4.5 and a support elevation of 96. Otherwise users see stale stage values before running the analysis.

The dependent columns of the stages grid are the dig (column 1) and the support elevation (column 2). They probably get computed only when the grid is first built, or on an event that does not fire when a user edits a depth and tabs away. The fix belongs in FRM_Wizard. The row should be recomputed from the values in TXT_Top and TXT_h2B when the grid raises CellValidated. That event fires once the edited value is committed, so it reads the final value instead of a half-typed one. CellValueChanged would also fire while I set cells in code, and could loop back into itself. The handler should probably ignore edits to the computed columns and any text that does not parse as a number.

The test sets G(0,0) to 4 and fires OnCellValidated through reflection, because a headless grid never leaves a cell on its own. It then checks dig = depth + subgrade = 4.5 and elevation = top − depth = 96.